The spreadsheet verifier cannot yet check whether a cell's fill (its background shading) matches the answer file. It already compares other formatting, such as font italics, but a task that asks the candidate to shade cells has nothing to grade that against. We want derived verifiers to be able to ask whether the fill in the work file equals the fill in the answer file. Pattern fills should match on pattern type and both colours, and gradient fills should match exactly. Two formats with no fill at all count as the same.

Today the verifier has helpers for comparing values and for detecting when only one side has an element, which is probably what IsExistEither does. It also has per-cell comparisons such as IsSameCellFontItalic. Nothing in it looks at the Fill element of a cell format, so fill-related tasks cannot be graded. I want a protected comparison that takes the work and answer Fill objects directly. The callers can resolve the cell's style to a Fill first, the way the font checks probably resolve their styles.

The structure follows the Open XML model. A Fill holds either a PatternFill or a GradientFill. When both sides are Nothing, the result is True. When only one side exists, the result is False, and the same rule applies again at the PatternFill level. For a pattern fill I compare PatternType with IsSameVal_OpenXmlSimpleType. I compare ForegroundColor and BackgroundColor through a small private helper that takes the ColorType of each side. That helper applies the same Nothing rule and then requires Theme, Tint, Rgb and Indexed to match one by one, because Excel can store the same visible colour as a theme reference plus a tint, or as an RGB value, or as a palette index. Gradient fills have stops and nested colours, and modelling them field by field would be a lot of code for a rare case. So I compare their OuterXml strings. That is strict, but a gradient copied from the answer should serialise the same way.

Edge cases to watch: a fill whose PatternFill is absent on both sides should pass through to the gradient check. A missing background colour on one side must fail, not throw. The Nothing guards before each member access matter for that reason. Tests should cover all of these: matching solid fills, an RGB mismatch, a theme mismatch that differs only in tint, a null fill on one side, identical gradients, and gradients that differ by a single stop.